The daily reward badge can reappear at the wrong size. Once the count drops to zero, the badge shrinks away. When a later claim (for example the next day's video claim) makes it visible again, it stays shrunk. It should always reappear at full size with its count.

When updateUI sees a zero count, it shrinks the badge from full size and hides it when the shrink is done. The non-zero branch only reactivates the GameObject and sets the Text to the number. It never touches the scale, so the badge comes back at whatever scale the shrink left behind, which is probably near zero. The fix is to set instance.transform.localScale to Vector3.one in the show branch before SetActive. I reset the scale where the badge is shown rather than restoring it when the shrink finishes. Restoring it there would briefly show a full-size badge before the hide, and it would not cover a show that interrupts the shrink partway.

One edge case needs a look. If the shrink is still running when a non-zero count arrives, its completion callback may still hide the badge afterward. The test should claim once so the badge shrinks away. It should then set the claim pref to the previous day and claim again. Finally it should assert that the badge is active and that its localScale equals Vector3.one.